The four alarm methods in the Ace driver, which set or read the high and low temperature limits, all store the result in a local named `myVal`. The name says nothing about what the value is, and it makes these methods harder to read and review next to each other. Please give that local a descriptive name that says it holds the alarm value read back from the device. Behaviour, exceptions and return values must stay exactly as they are. This is a readability cleanup only.

There are four methods here, each inside `lock (m_lock)`. Two write a limit with `SetAlarm` on `TmpRegisters.HighLimit` or `TmpRegisters.LowLimit` and then read it back with `ReadAlarm`. The other two only call `ReadAlarm`. In all four, the result goes into a local double that starts at 0 and is passed by `ref`, and that same local is returned. It is always named `myVal`. That name only says the method owns the variable. It does not say the variable holds the alarm threshold the device reports.

I'll rename it to `alarmValue` in all four places so they stay consistent. I considered a different name for each method, such as `highLimit` and `lowLimit`, but the `TmpRegisters` argument already makes the high or low part clear. One shared name also keeps the four methods uniform, which makes any real differences between them easier to spot. The local is declared and used only inside each method body, and it is not part of any signature, so nothing outside the methods refers to it.

Nothing about behaviour changes. The initial value of 0, the `ref` passing, the exception messages ("Failed to set high alarm", "Failed to read low alarm after setting it", and so on) and the return value all stay the same. In set-then-read, the value returned is still the one read back from the device, not `setVal`. The existing tests for these methods should keep passing unchanged. If there is no test yet, one could pin down that a set returns the read-back value and that a failed read throws `AceException`.